Level titles that contain a comma break saved progress. Completion is stored as a comma-separated list, so a comma inside a level id splits it into pieces, and that level's completion can be misread or lost. Every level id needs to survive saving and loading intact.

Right now each level's `id` is built from its `title` with only spaces stripped. That id is then used as the completion key, read through `GetInt`, where only the value 1 counts as completed. Other code probably keeps progress as a comma-separated string of ids, and I still need to check that. If it does, a title like "Forest, Part 2" yields an id containing a comma, and when the list is split it breaks into two bogus ids. Stripping commas from the id when it is derived fixes this at the source.

Escaping commas in the serializer would also work, but I'd have to touch every reader and writer. Cleaning the id once keeps it simple. The catch is that titles differing only in commas or spacing now collapse to the same key. Also, any level whose title already has a comma gets a new key, so progress saved under the old key won't be found. I'll document both in the comment.

A test should check that a comma-containing title gives a comma-free id, and that a saved list with that id round-trips whole.